The struct used to rank candidate units for city production has cryptic field names, pt and ut, which make the AI's construction-choice code hard to read. Rename them to descriptive names without changing how units are scored, sorted or picked.

SortedUnitForConstruction holds a float score and a UnitType. Its fields are named pt and ut, which tell a reader nothing. In the AI routine that picks a unit for a city, each eligible unit type gets a score and is added to a list. A type is eligible if it matches the dimension and has nonzero attack, ranged attack or transport capacity. The score is attack plus ranged attack plus defense, divided by the cost (at least 1), divided by one plus the number of existing units of that type. The list is sorted by score in descending order, and the top entry becomes city.unitInConstruction. I am renaming the fields to points and unitType and updating every use in this routine.

This is a rename only. The scoring formula, the sort comparator, and the early return when no unit qualifies all stay the same. Any other code that reads pt or ut will fail to compile until it is updated, so I need to search the project for other users of the struct. No test needs new behavior. Existing AI construction tests should pass unchanged.